The certified-versus-default value enum for the solar loop is being renamed so its members read unambiguously (for example, the certified member becomes `Valeur_Certifiee_Boucle_Solaire`). The solar loop preprocessing still refers to the old member name, so it no longer builds. It needs to follow the renamed member so that certified efficiency and loss coefficients keep flowing into the solar loop data.

Two places in this preprocessing code build a `lData_Boucle_Solaire` from `aRT_Data_Base_Generateur_Boucle_Solaire`. Each checks whether `Valeur_Certifiee_Defaut_Boucle_Solaire` equals the certified member of `E_Valeur_Certifiee_Defaut_Boucle_Solaire`. If it does, the code copies `Eta`, `a1` and the other certified figures. It compares against `Valeur_certifiee`, but the enum is being changed elsewhere to name that member `Valeur_Certifiee_Boucle_Solaire`, so the old reference will fail to compile. Making these comparisons compile again is the whole job here.

I'm only changing the member name in both comparisons. The branch bodies and the default path stay exactly as they are. An alias or cast would keep the ambiguous old name around, so a plain rename is cleaner. Other users of this enum, such as UI bindings, serialization or other generators, probably need the same rename and still need a look. If stored data saves the enum by name, loading old files may break; saving by integer value would not. A test should confirm that a certified record still copies `Eta` and `a_1`, and that a default record does not.